The configurator no longer builds. This form and others each declare their own nested action and report enums with different member lists. Some files pull in namespaces that the project does not supply. This form overrides Dispose, which probably clashes with its designer half, and several form classes it refers to are missing. Separately, when the background worker reports a plain status Message, the progress handler ignores it and nothing reaches the log. The project should compile cleanly again, and status messages should be written to the log as informational entries.

Right now this class declares two nested enums of its own. One is eAction, the worker's step codes: WAIT, READ_INPUTS, READ_HOLDS, WRITE_HOLDS, the firmware and log modes, and so on. The other is eCodeReport, the report codes shown in the main form: Connect, Error, Message, the Calib_* and Test_* codes. FormMainView and another form each carry their own eAction with quite different members, such as READ_INPUT, the CALIB_* steps, NONE and WRITE_RANGE. In that other form a CURRENT_ACTION field of type eAction starts at READ_HOLDS. Every class has its own idea of what eAction means. The code that passes actions and reports between forms and the worker cannot agree on one type, and that is a large part of why the build is broken.

I want one shared definition that every form resolves to, so I am deleting the nested copies here and in the other forms. Qualifying each reference to pick a class's own enum would keep several incompatible eActions alive and only hide the mismatch. The risk is in the member names. This copy has READ_INPUTS and FormMainView's has READ_INPUT. The shared enum, wherever it lives, has to cover every member still used in all these forms, with consistent spelling. I still need to check those call sites against it member by member before I trust the build. The same goes for eCodeReport. The progress handler here switches on it, so the shared version must keep Error and Message at least.

The unused imports go too. ZedGraph and JoyConfigFiles are not needed in this file, and MongoCRTp is dropped from the data-grid form. That form's references to mod_disable bits move to Utils.eDisablesFields, and log_message.err becomes the literal level 2 that the rest of the code already passes to Program.printLog. I am also removing the Dispose override. The other form is dropping its own components field, which suggests the designer half already owns that field and the Dispose logic, and two definitions would not compile. I should confirm that the designer file really does dispose components, so nothing leaks. A few form classes the code refers to have no definition at all, so they get minimal partial declarations. The calibration form also needs the label and the ui_* methods that are called on it.

The functional part is small. In the report handler the Error case sets the alarm LED icon and logs e.UserState at level 2. A Message report matches no case, so its text is thrown away. I am adding a Message case that logs UserState.ToString() at level 0, leaving the LED alone because this is only an informational status line. I chose level 0 by the same convention that makes 2 an error.

As for edge cases, the new case calls ToString() on UserState just as the Error case does. A Message report sent without a state object would throw inside the handler. I am matching the existing pattern rather than adding a guard here, but the code that sends Message reports still needs a look to make sure each one passes text. Other report codes keep falling through unhandled as before.

For tests, the first check is that the solution compiles with a single eAction and a single eCodeReport in use. Beyond that, a test should show that reporting Message with a string logs that string at level 0 and does not change the LED image. Reporting Error should still set icon_led_alarm and log at level 2. It is also worth checking that closing the form still disposes components once this override is gone.